The two halves of the Form1 partial class in this sample sit in the wrong files. This file holds the designer half: the component fields and InitializeComponent with all the layout and AutoComplete source setup. Its companion holds the hand-written half: Main, the constructor, Dispose and the control properties. Anyone who opens the file expecting one half finds the other, and the designer tooling probably gets confused too. Each file should hold the half that its role expects. The combined class must keep the same members, the same behaviour and the same running form.

Right now this file declares Form1 as a partial class with no base type. It holds the components container, the backing fields from _FormManager1 through _TextBox4, and InitializeComponent. That method builds the FormManager and the labels and text boxes. It sets their locations, sizes and texts, and it wires the string sources through FormManager1: SetNamespace for TextBox1, and FileSystemStringSource, HistoryStringSource and MostRecentlyUsedStringSource for the other three boxes. It also sets the form's fixed border and title. The companion file holds the other half: the `: Form` base, the STAThread Main, the constructor that calls InitializeComponent, the Dispose override and the wrapper properties with synchronized setters. The two halves compile together as one class, but each sits in the file meant for the other.

The fix I want is a straight exchange of contents. This file gets the hand-written half, and the companion gets the designer half word for word. I could rename the files instead. But the project file, and perhaps the designer's dependent-file link, probably refers to them by their current names, so renaming risks breaking those links in ways that still need a look. I could also merge everything into one file, but that gives up the split that lets the designer regenerate InitializeComponent without touching user code. Swapping the text keeps the file names and the project entries unchanged.

The using directives have to move with the code. The hand-written half uses MethodImpl and MethodImplOptions, so this file needs System.Runtime.CompilerServices. It no longer needs System.ComponentModel or System.Drawing, which go to the companion along with IContainer, Container, ISupportInitialize, Point and Size. Both halves still need System.Windows.Forms and the QuabeTro AutoComplete namespace, since the properties are typed as FormManager, Label and TextBox.

The base type needs care. In C# only one partial declaration has to name the base class, and after the swap that is this file's `: Form`. The companion must not name a different base. Leaving it bare, as it is today in this file, is the simplest choice. InitializeComponent assigns through the properties, such as this.Label1 and this.FormManager1, not through the fields. So the properties and the fields must still both exist across the two halves, which they do. Dispose reads components, which stays declared in the designer half.

I am not changing any behaviour. The property setters keep their empty null-check blocks and their attributes exactly as they are. The Label1 through Label11 and TextBox1 through TextBox4 properties stay internal virtual, and FormManager1 stays private. Every string, coordinate and tab index in InitializeComponent moves across unchanged, including the Label11 text that mentions InitializeComponent. This is purely a move of code between files, so the set of members in the compiled class should be identical.

To check it, the project must build with no duplicate-member or missing-member errors. That confirms each member is defined exactly once across the two files. Running the sample should show the same 480 by 310 fixed-border window with the four AutoComplete-enabled boxes. Each box should suggest from its source: the registry namespace, the file system, the history list and the MRU list. Opening the form in the designer should also show the same layout, which confirms the designer finds InitializeComponent where it expects it.